In a hosted game the AI players never attack on a schedule. Waves don't come at a regular pace, reinforcements never show up at AI planets, and the alert list of incoming waves stays empty. The AI wave modifiers (double, half, no waves) therefore have nothing to act on. The AI should send waves at a pace set by its difficulty and grow them with AI progress. It should also reinforce itself at a steady interval. The schedule must survive save and load, and tutorials must keep their own scripted waves.

Today a Player carries AIProgressionLevel, the tech level and LastAutoAIProgressIncrementGameSecond. Nothing records when that player's next wave or reinforcement is due, and nothing on the host ever asks the AI to produce one. The AI side already has "SendWave" and "SendReinforcements" commands that build the ships. They are probably just never triggered from the game's timeline, so the wave alerts and the AIModifier wave options have nothing to act on.

I'll give each Player two fields, NextWaveGameSecond and NextReinforcementsGameSecond, plus a per-turn method, SendDueWaves. The host's main loop calls it for every player right after it queues the per-turn AI command. Keeping the schedule on the player, rather than on one global timer, fits because AIDifficulty is per player. Each AI's wave interval is 600 − 40 × difficulty game seconds. Reinforcements come every 300 seconds. The method returns at once for non-AI players and whenever a tutorial is running, since tutorials send their own waves. The ships themselves are built by the AI thread. I only queue a command through AILoop with the player number, the game second at which they emerge, the effective progress and tech level, and, for waves, the mods string and the raw fixed-point size, for reinforcements, their number. A wave emerges 60 seconds after it is sent, to leave room for the warning. Reinforcements arrive 10 seconds after they are sent.

Zero means "not yet scheduled". The first time the method sees a zero, it sets the time one interval ahead, so the first wave and the first reinforcements come one interval into the game, not at second zero. The reset path has to zero both fields too, or a new game would inherit the old schedule. Wave size is difficulty × (1 + progress / 100), done in FInt. It is doubled under DoubleWaves and halved under HalfWaves. Under NoWaves the timer still advances but no command is queued. Reinforcements ignore NoWaves and number 1 + progress / 50, using integer division. Both checks use "game second at or past the due time" and then reschedule from the current second. A long stall therefore yields one wave, not a burst of catch-up waves.

The state string needs both values, or loading a save would restart the schedule. Name is read as everything from a fixed index onward, joined back on ';' because a name may contain semicolons. So the new fields go just before Name, at pieces 23 and 24, and Name moves to start at index 25. Name must stay last.

Elsewhere, the alert display has to rebuild its incoming-wave list, once a game second, from the game's InboundWaves that target the local team's planets. It shows no alerts under NoWaveWarnings. Otherwise the new waves would arrive without warning.

Tests should pin down several things. After a save and reload, the first AI's NextWaveGameSecond is unchanged. For a raider AI with a gate next to a planet the human holds, setting NextWaveGameSecond to the current second should produce an InboundWave owned by that AI and bound for the human's planet. That also moves the timer into the future, and once the wave leaves InboundWaves the AI's units stand on that planet. With NoWaves set, reinforcements still come but no wave does. These tests must pump Application.DoEvents, because the AI thread's calls into the game are answered there.